The test fixture loader that reads document text from JSON no longer builds, because a document's links, bookmarks and language can no longer be set after the document is created. Fixtures should load again and behave as before: missing arrays give empty lists, and a missing language stays null.

Today the loader builds a document from the parsed pages plus an empty list. It then assigns `doc.Links`, `doc.Bookmarks` and `doc.Language` directly from the JSON node. The document text type probably now exposes these as init-only properties on a record, so those assignments fail to compile. I could pass everything through the constructor. I'd rather not couple the fixture code to a constructor signature I haven't checked, so I'll leave construction alone and apply each value with a non-destructive `with` copy, reassigning the local `doc` each time. This keeps the existing `??` fallbacks to `Enumerable.Empty`, and the null-conditional read of "language", unchanged.

The `with` steps could be folded into one expression. Keeping them separate mirrors the current structure and keeps the "missing means empty" comment next to its code. The result still goes into `docs[key]` as before. A test should load fixtures with and without "links", "bookmarks" and "language". It should check that missing arrays come back as empty lists, not null, that a missing language is null, and that present values round-trip with the right page, target and title.